Across the MOM forms, string values get wrapped in redundant ToString() calls. Examples are the board text box, the MOM reference number box and the login name. The checks on them are cluttered, and they read as if the values might not already be strings. The goal is to tidy this up without changing behaviour: the same validations, messages and values as today.

In this form, txtBoard.Text and txtMOMRefNo.Text are used as txtBoard.Text.ToString() and txtMOMRefNo.Text.ToString().Trim(). Text is already a string, so ToString() returns the same value, and the calls only add noise. Affected spots include the board check that leads to the bIsCon_ChairMan test, the empty-reference check that shows message M_7668, the value passed to oTools.CompileSQL, and the ADD and CIRCULATE board checks. Dropping the call keeps each comparison and assignment exactly as it is now.

I only strip the redundant call. I'm not also switching to string.IsNullOrEmpty or string.Empty comparisons. That would widen the change and could blur the point that nothing behaves differently. One edge case is null: ToString() on a null Text would throw, and Trim() on a null Text would throw too. The Text of these boxes is probably never null in practice, so removing the call doesn't matter there; still, in the board checks that have no Trim(), a null Text would no longer throw and would compare unequal to "". The same cleanup belongs in the sibling MOM forms: other Text and LoginName uses, and a Convert.ToInt32(-1) that can simply be -1. A test should show that an empty reference number still shows M_7668, and that a board set by a non-convener still blocks ADD and CIRCULATE.